Across the UGui panels, every null check on a Unity component or asset is written with an explicit cast of both sides to UnityEngine.Object, for example when checking EManager, HintImage, EffectUI, ExpoleTween, the teleport singleton or a panel found on the canvas. These casts add nothing and make simple guards hard to read and easy to copy wrongly. The checks should read as ordinary null comparisons while behaving exactly as they do now, including treating destroyed Unity objects as missing. Other panels with the same clutter, such as redundant casts on generic results, should be tidied the same way.

Right now every guard in this panel compares a field or local against null only after casting both sides to UnityEngine.Object. That covers EManager in the map, main story, return-to-base, event hint and explore gift handlers, HintImage in the hint button, EffectUI and ExpoleTween in PlayExploreEffect (the latter inside the completion callback), TeleportSingleton.Instance in OnGotoEventHint, and the chatPanel returned by FindPanel in OnButtonChatClicked. The logic around each is simple (set _bEventManagerIsBusy, return early, show the hint, play the effect), but the casts hide it.

The casts are redundant. For them to compile at all, each of these static types has to be related to UnityEngine.Object, and the chatPanel comparison sits beside a call to isActiveAndEnabled, which fits a Behaviour. When the static type derives from UnityEngine.Object, a plain == null or != null already resolves to Unity's overloaded operator, so a destroyed object still counts as null. Dropping the cast therefore should not change behaviour; it only removes noise. The one case that could differ is a subclass that declares its own == operator, which would then be chosen over Unity's. I probably have none, but I still need a look at the EManager, TeleportSingleton and panel types before I rely on it.

I want to keep the == and != form rather than move to something shorter the code might invite. Null-conditional access, null-coalescing or an is null pattern skip Unity's overload and would start treating destroyed-but-not-collected objects as alive, which would be a real behaviour change in guards such as the ExpoleTween check inside the EffectUI.Play callback, where the tween may already be gone by the time the effect finishes. Unity's implicit bool conversion would also work, but it reads less plainly than an explicit null comparison and changes the shape of every condition for no gain. The compound conditions in OnGotoEventHint and OnButtonChatClicked keep their short-circuit order, so InTeleportArea and isActiveAndEnabled are still only read once the null check has passed.

The same pattern exists in other UGui files, so I will clean those up in the same pass: the teleport exit panel's checks on mTeleport and on the FullScreenPanel returned by ShowPanel, and the battle menu code where the generic ShowPanel result is additionally run through an as cast to the same type it already returns. Removing that as is safe only if ShowPanel's generic return type is really the panel type, which I need to confirm for the generic overload being called.

For testing there is little new behaviour to pin down, since the aim is equivalence. The project must compile, and a check worth keeping is that a destroyed EManager or HintImage is still treated as null by these handlers, for example that the hint button does nothing once HintImage has been destroyed and that OnGotoMainStoryButtonClicked returns early with no event manager. That guards against anyone later changing these guards to a pattern that bypasses Unity's operator.